The main form's code is hard to read and easy to misuse because of confusing names. A class-level download counter is called `i`, while several loops declare their own local `i` for title controls. Path variables in the two copy routines swap meanings. A flag called `noerrors` is set to true when there *are* errors. The check-links button is named just `bt_`. Other names are a typo or unclear. I want these renamed so each name says what it holds, with no change in behaviour. The aim is that the next person editing downloads, copying or registration doesn't trip over them.

Right now the form keeps a field `i` that counts downloads. It starts at 1, is shown in the "Downloading (x of y)" status text, goes up after each file, and is reset to 1 in the completion handler. At the same time, three loops that build `ucTitles` controls (site files, user files, pen files) declare a local `var i`. That hides the field inside those loops. It compiles and works, but anyone reading `i` near download code has to check which one is meant. I'll rename the field to `_iDownloadNumber`, following the underscore style of `_sSelectedDrive` and `_CFiles`. The loop locals become `title`, since each one is a title control that gets added to a panel and wired to `_btAddRemoveRestore`.

The two copy routines are the other trap. In `bw_DoWork`, `sPath4` is the Ap4 folder and `sPath5` is the full destination file. In `CopyFiles` it's the other way round: `sPath5` is the folder and `sPath4` is the destination. Numbered names that flip between methods invite a wrong-path bug. I'll use `sAp4Folder` and `sDestination` in both places. I'm not touching the folder strings themselves: one method appends "Ap4//" and the other "AP4\\". That difference may deserve its own look, but it's a behaviour question, not a naming one.

In the registration handler, `noerrors` starts false and is set true whenever a required field is empty. The request only goes out when `!noerrors`. The logic is right, but the name says the opposite of what the flag means. `bErrors` reads correctly with the same assignments and the same test. The dictionary `dDefinerProperty` holds the account fields sent to `cHelper.Register`, so `dAccount` describes it. The keys stay exactly as they are, since the server depends on them.

Smaller fixes: `ojbUsbPen` is a typo for `objUsbPen`. `dankeStream` appears in two XML-loading paths and wraps downloaded XML, so it becomes `xmlStream`. In the link-checking loop, `l` becomes `file`. The button `bt_` and its handler `bt__Click` become `bt_CheckLinks` and `bt_CheckLinks_Click`. The designer code lives in this same file, so I have to update several places together: the field declaration, the constructor call, the `Panel1.Controls.Add` call, the designer comment, each property assignment, and the `Click` subscription.

One rename is more than cosmetic. The designer sets the button's `Name` to the string "bt_", and I'm changing it to "bt_CheckLinks". If anything looks controls up by name, or a resource file is keyed on "bt_", that would break. I still need to search the project for "bt_" as a string and for any resx entries before I'm confident. The button is `Visible = false`, so users won't notice, but the wiring still has to compile and hook up.

There isn't much new to test; the point is that nothing changes. The download status should still count from 1 and reset to 1 after completion or failure. Copying should still write each file into the Ap4 folder under its key. Registration with an empty username, password or full name should still show the error text and skip the `Register` call, and registration with all fields filled should still send the same keys. The title panels should still fill and still respond to add/remove/restore. A clean build plus a manual run of the download and register flows covers this.